The web project's folder is being renamed from 010_GalsanexPlatformWeb to Galsanex.Platform.Web. After the rename, the tests that find the site's web.config by climbing up to that folder can no longer locate it. The site-culture test, which checks that amounts are written in dollars, has to keep finding and reading the site's web.config.

SiteCultureTests starts at the test run's base directory and walks up through parent directories until it finds a directory containing 010_GalsanexPlatformWeb/web.config. It then loads that file, reads the culture attribute from system.web/globalization, and asserts that 1250m formats as "$1,250.00". Once the folder becomes Galsanex.Platform.Web, the File.Exists check never succeeds. The walk eventually reaches the root, where dir.Parent is null, and the test fails with a null reference instead of a clear message.

I'll replace the folder name in both places: the existence check and the load. The summary that says "010's web.config" needs the new name as well. The other screen and reporting tests use the same walk-up logic, so each of them gets the same substitution. A shared helper would remove the duplication, but this is a rename, so I'll keep it mechanical. The test should still pin the dollar formatting read from the relocated config.